This code carries explicit casts that do nothing: tag constants and literals cast to int or uint before being passed to ChildWithTag or dialog helpers, and a list Count cast to int. They add noise and obscure which overload or type is really in play. The wanted outcome is the same calls and behaviour with the needless casts gone, across the StarChef scenes.

In this file, the entity collection dialog is opened with `(int) SCDialogManager.kSCDialogEntityCollection`, and `CloseDialog` looks it up with the same cast. That cast is probably redundant, because the constant is probably already an int. If it is, the argument type and the overload chosen stay the same. I still need to confirm the constant's declared type before I drop the cast, because if it were another integral type, removing the cast could change which `ChildWithTag` or `ShowEntityCollectionDialog` overload is picked. `(int) itemList.Count` is redundant for certain, since `Count` is already an int.

I am doing this as a sweep across several scene files rather than one by one. Those files have the same pattern: `(uint)` or `(int)` wrapped around tag expressions such as `1051 + mItemCount` or `mPreviousTab`, and a `MonoBehaviour` cast before `.gameObject` or a `GameObject` cast around it. Some of those edits change the argument type from uint to int. Each one needs a check that an int overload of `ChildWithTag` exists and resolves to the same tag lookup. There is no new behaviour to test. The build should compile, and a quick run-through should show that the collection dialog still opens and closes and that the sparkle and unlocked-item elements are still found.